The workflow node-type enumeration stops at VerificationStepNode = 445. Node kinds that the process engine already produces have no member to map to, among them attachment, calculation, timer wait, try/catch and wait-for-all/any/update. Those nodes can't be represented or serialized by name, so each needs its own value.

The node-type enum ends at 445. Its last entries, PDFGenerationActivityNode, ValidationStepNode and VerificationStepNode, carry no EnumMember attribute. The new node kinds are AttachmentNode, Calculation, CaseCommentaryHandler, CompositeCaptureActivity, CustomService, DotNetActivityImplementationNode, Finish, JobWait, StartTerminate, TimerWait, Trigger, TryCatch, WaitForAll, WaitForAny and WaitForUpdate. I append them sequentially from 446 to 460 so that no stored or wire value already in use shifts. Each one gets EnumMember so it takes part in data-contract serialization. This is the same approach the sibling enums take in this change, for example activity status and the object-type list. I leave the three trailing entries without the attribute as they are, but whether they serialize properly probably still needs a look.

Some names, such as Finish and Trigger, may also appear in other enums. That is harmless because each enum is a separate type. Any mapping code that converts engine node types into this enum probably needs entries for the new values, or they may fall through to a default. A test should pin the numeric values 446 to 460 and round-trip each new member through the DataContract serializer by name.